Listing scene objects through Engine.Objects requires a bare boolean argument, and the host's Click and Show commands both pass true. The flag is unclear at the call site. Engine.Objects should just yield the active objects, with Click and Show behaving exactly as they do today.

Today Click filters Engine.Objects(true) by name, skips k − 1 matches and takes the first. If nothing matches it prints "no active object named …". Show walks the same sequence and counts parent transforms to get each object's depth. Both rely on the true argument to limit the walk to active objects, and Click's message assumes that. Once Engine.Objects itself returns only active objects, which is probably what the reworked engine method does, the argument is redundant here. It may no longer compile at all. So both calls become plain Engine.Objects().

I need to check in the engine code that the parameterless form really excludes inactive objects. If it does not, Click would find hidden targets and its message would be wrong. Any other callers that passed the flag need the same update. A test should pin down that Click picks the k-th active match, ignores a same-named inactive object, and that Show lists only active objects at the right depth.